The log grid shows a wrong time value for the response-timeout row. The form adds the seconds and microseconds parts together without converting them to one unit, so the value is inconsistent with the other rows. The time column should show one correct, comparable value for every row.

The form builds the first column of Log_dataGridView by adding the seconds part and the microseconds part of the timestamp. The old test comment says exactly this. The test also locked that behaviour in by expecting "501100" for the "Response Message Timeout" row. The first row, a Tx of the RDO frame, reads "1000", which looks like a millisecond value. Set beside it, the timeout row's number is meaningless. The cause is probably that the two parts are summed raw instead of being scaled to a common unit before the sum.

I will fix the conversion in the form's logging code, which lives in another file. The seconds part needs scaling up and the microseconds part scaling down, so that both end in the same unit as the other rows. I should check that every place that writes a log row goes through the same conversion, not only the timeout path, and that the integer division does not give off-by-one rounding. The test should pin the timeout row at "1150" and keep the "1000" Tx row, so that both the conversion and the row ordering stay covered.